The account's avatar does not show on the main tabs when the app runs where the path separator is not a backslash. The Work, Project, Person, Message and Article tabs all fall back to the designer image because the picture path is built with hard-coded backslashes. Each tab should show the user's headImg.jpg on its user-info button on any platform, and a test should guard this.

Each tab's LoadUserInfo builds the avatar path by joining Application.StartupPath, the CALDEBEXFile\UserPicture folder, SyncManage.userID and headImg.jpg with literal backslashes. Where backslash is not the directory separator, File.Exists on that string returns false, so btnUserInfo keeps the designer image and nothing reports an error. I will switch each of the five copies to Path.Combine with the same segments. That keeps the existing File.Exists guard and the Image.FromFile call unchanged. A shared helper could remove the duplication, but it would be a larger refactor. The five near-identical edits stay small and easy to review.

The test sets SyncManage.userID and writes a 30×20 JPEG to the combined path. It then hosts each of the five tabs and asserts that the btnUserInfo image is 30×20, which proves the file was loaded and the designer image was replaced. Deleting the folder in finally may fail while an image still holds the file locked, since Image.FromFile keeps it open. Hosting each tab in a using block should release it first, but that probably needs a look.